Callers of the import/export lookup service currently have to supply a database connection to load IE formats, custom concepts and concept keys, even though a client usually has none to give. We want the client to be able to call these three loads without passing a connection, letting the service manage its own. This keeps client code free of connection handling.

On the ILoadIEService contract, LoadIEFormat, LoadIECustomConcepts and LoadIEConceptKeys each require a ConnectBase argument. Client code that only wants lookup data must therefore produce or pass through a connection it has no other use for. The simplest fix that keeps every existing caller compiling is to make connect an optional parameter defaulting to null. That avoids adding parallel overloads and their duplicated signatures. Callers that already hold a connection, for example inside a larger transaction, can keep passing it. I also update the interface summary so it says the client calls the service without a connection and the service opens its own. LoadIEVariables keeps its mandatory connect parameter, and LoadImport and LoadAssociation take no connection at all, so none of them change.

The default on an interface is only a compile-time convenience. The implementing class still has to handle null itself: open a connection when connect is null and dispose of only the connection it opened, never one the caller passed in. That implementation probably lives in another file and still needs a look, as do any other implementations or mocks of the interface. Tests should cover each of the three methods called with no connection, checking that results load and no connection is left open. They should also cover a caller-supplied connection, checking that it stays open after the call.